When a share, photo upload, delete or update is queued while a push to the server is already in progress, it gets lost. Rebuilding the buffer at the end of the push drops it, so it never reaches the server. Anything queued during a push should be kept and sent with the next push.

Today the push coroutines in ShareManager and PhotoManager loop over the buffer's list and yield on each WWW request. While they wait, new entries can be appended to that same buffer. Afterwards each coroutine builds a new buffer from the entries that failed, then does `pushBuffer = newPushBuffer`. Entries added mid-push were never sent and never copied over, so they vanish. Iterating the live list while it grows is also risky. I'll snapshot the list into a `sending` list and iterate that. At the end, a shared helper on AModelManager copies every buffer entry not in `sending` into the new buffer. It keeps the key when the buffer is keyed and uses a plain Add otherwise. Putting it in the base class lets the share, photo push, delete and update paths all use it.

Membership is checked with `List.Contains`. That is probably reference equality for JSONObject, which is what I want here: an identical but separate share must still count as new. A test should queue a share, wait until `IsPushingData` is true, queue a second share, and assert that the second recipient eventually gets its email.